The test helper that waits for a printed PDF and reads its text is unreliable. Other tests print to the same printer at the same time, so it can pick up a file that CUPS is still writing, or read the same file over and over. It should read each PDF only once, and only after it is fully written, so that print-checking tests stop failing at random.

Today Printout polls for up to 150 rounds over /tmp/sirpos-pdf and $HOME/PDF. In each round it takes every *.pdf whose LastWriteTime is no earlier than one second before dtFrom and runs pdftotext -layout on it. The only guard against a half-written file is a fixed 200 ms sleep before each file. Because other tests print to the same printer, a file can still be growing when it is read. The same files are also re-read in every round, which costs time and can mix in other tests' output. A new deposit-reprint test that checks the printed receipt text depends on this helper, so the flakiness now matters more.

Rather than tuning the sleep, I use the file's own timestamp. A file counts as finished once its LastWriteTime is more than a second before Now, so a file touched in the last second is left for a later round. A HashSet of full paths, filled through Add inside the Where, makes sure each file is converted only once. The timing window still starts one second before dtFrom. A test should pin down that the helper returns the expected receipt text even when other jobs print at the same time.